The PDF report labels outdoor units the wrong way round: heat pump units come out as "Cooling Only" and cooling-only units as "Heat Pump". The report file also stays locked after it is written. Both need fixing so users get correct, usable report files.

This report code creates the output file inline, passing a new FileStream straight into PdfWriter.GetInstance. The note beside it in the related file says the package's writer leaves the stream open. So after document.Close() the file handle probably stays held until the garbage collector gets to it, and the user cannot open, move or overwrite the report. The fix is to keep the FileStream in a local and close it right after document.Close(), inside the same try block. A using block would be neater, but the document is closed in a later try/catch, so an explicit close there fits the existing code best.

The second problem is the label. When oduData.isHeatPump is true, the code prints "Cooling Only". That condition needs to be negated. A test should generate a report twice into the same path, and check the label for both a heat pump unit and a cooling-only unit.